In this designer-generated control, InitializeComponent does ordinary property and layout work through opaque helper calls. Holder065.Invoke(this) stands where layout is suspended. InstanceHolder0953.AddSetter sets the button cursors, and a chain of holder invocations sets the form's scaling, client size and child controls. This makes the code hard to read, review and edit in the designer, and it hides what the control actually does. The wanted outcome is that these steps read as plain WinForms property assignments and method calls, with identical runtime behaviour. Sibling controls and dialogs in the same namespace want the same cleanup.

Today InitializeComponent does familiar WinForms work through indirection. Holder065.Invoke(this) sits exactly where a designer file suspends layout. The cursor for button1 and button2 is set by InstanceHolder0953.AddSetter, passing InstanceHolder0702.Invoke(). The closing section calls InstanceHolder087, Holder0892 and ClientSizeSetter with the auto-scale dimensions, the auto-scale mode and the client size. It then adds textBox1, button2 and button1 through SingletonHolder014.Apply on Holder083.Invoke(this). Each wrapper has a direct meaning: SuspendLayout, Cursor, AutoScaleDimensions, AutoScaleMode, ClientSize and Controls.Add. The sibling files in this namespace are being rewritten to exactly these forms.

I am replacing only the wrappers whose meaning I can state with confidence. The sibling rewrites map InstanceHolder0953.AddSetter with InstanceHolder0702.Invoke() to Cursor = Cursors.Hand, and the same pairing appears here. Other helpers such as Holder073, SingletonHolder005, InstanceHolder101, PairHolder139, PairHolder010 and Holder043 stay as they are. Their meaning is less certain, and the sibling files keep them too. I could write one shared set of extension methods instead, but that keeps the indirection, and the designer would still not recognise the code.

Order matters. The controls go into Controls in the same order as before: textBox1, button2, then button1. That order sets z-order and docking precedence. The scaling values still come from EmbeddedResource.ReadSingle and ReadInt32 at the same offsets, 26360 through 26376, so sizes do not change. Cursors.Hand needs System.Windows.Forms to be in scope. One sibling file adds the using directives, and this file probably needs the same, which I still need to check.

The file probably has a matching ResumeLayout call further down. I need to confirm it stays paired with the new SuspendLayout. A test should open the control and check that button1 and button2 show the hand cursor. It should also check that ClientSize, AutoScaleMode and AutoScaleDimensions equal the embedded values, and that Controls holds textBox1, button2 and button1 in that order.